The port's mini chat shows nothing, even though the server sends chat messages at sign-in and pushes new ones. Players should see each message as a bubble with its text, labelled by who wrote it. A message the player sent should carry the player's own name.

The NGUI helper class has toast and other shared helpers, but nothing that turns a MsgItem into label text. The mini chat is about to build one cell per message, and each cell needs the sender's name and the text. The name has one subtlety. For a message the player sent, it should come from YhEntity.yh.mz when m.uid matches YhEntity.yh.id, rather than from the message's own mz. The message's copy is probably fine, but the player's current name is the one the player sees elsewhere.

I am putting this in two small public static helpers rather than inside the cell script, so the full-screen chat can reuse them. The first, getSendOrRecvName, resolves the name. The second, setChatMsgStyle2, writes either "name: msg" or the bare message, depending on withName. NLabelChatMsgCell still needs a look to confirm it calls these helpers. A test should check that a pushed chat from another user shows their name and that the player's own message shows the player's name.